When a user adds a job row or a BHA row in the BHA Input grids and saves, the row is not stored under the work curve's job. So the BHA data that is later read for the job does not include it. New rows should belong to the current work curve's job.

Today BHAInput_Load fills ds.tblJOB and ds.tblBHAINFO and binds them to gridJob and gridBHA. Nothing gives a new row a job, so a row started in either grid has an empty "Job ID" or "job no id" unless the user types it. GetBHAData reads the BHA under the work curve's job, so these rows are probably never found. I could fill the key in a DefaultValuesNeeded or RowValidating handler for each grid. Setting DataColumn.DefaultValue on the two columns is simpler, and it covers any path that adds a row to those tables. The job comes from CurXSurveys(CStr(indexWorkCurve)).Jobno. When indexWorkCurve is -1 there is no work curve, so the default stays Nothing and behaviour is as before.

A test should sign in as DD and open BHA Input. It should begin a new row in each grid by dirtying a cell, then press OK. Reading both tables back should show exactly the work curve's job twice.